The calibration data loader assumes the cal data occupies 12 blocks of NPoints ahead of the raw and corrected S-parameters. Files for this calibration now carry 16 cal-data blocks, so the blocks are split at the wrong offsets. Cal data, raw S and corrected S must each be read from their correct blocks.

Right now the constructor cuts allData into three slices of whole NPoints blocks. Blocks 0–11 go to m_AllData, 12–15 to m_RawS and 16–19 to m_CorrS, and the comment says allData needs at least 20 * nPts values. The file layout now has 16 cal-data blocks ahead of the 4 raw and 4 corrected S-parameter blocks. With the old offsets, m_AllData misses four cal blocks, and both S-parameter slices pick up the wrong data. I keep the existing start/end block arithmetic and the Range(start * NPoints, end * NPoints - 1) form, and only move the boundaries to 0–16, 16–20 and 20–24. I also update the comment to state the 24 * nPts minimum.

A parallel loader elsewhere gets the same 16/4/4 split. A third one moves to 20 standard blocks, so block counts clearly differ per calibration type and should not be shared. Anything that builds allData for this class probably needs checking to make sure it supplies at least 24 * NPoints values, or the slicing will fail. A test should fill allData with a distinct value per block and check that m_AllData covers blocks 0–15, m_RawS covers 16–19 and m_CorrS covers 20–23, each exactly 4 or 16 blocks long.